The test helper that creates a fresh vault with fonts leaves the new vault's document tracking setting at whatever the user's prefs already say. Prefs go with the user into a new vault, so tests that need tracking on depend on earlier state. The helper should make sure tracking is enabled so these tests run reliably.

NewVaultWithFonts calls Ui.NewVault and then copies the named DejaVu fonts in, waiting on UpdateLibraryPaneEventArgs. It never touches prefs. Since prefs belong to the user and carry over into a new vault, EnableDocTracking is whatever an earlier test or setup left behind. The jobs these tests drive need tracking on, so they probably pass or fail depending on test order.

I plan to set prefs right after NewVault, before any fonts are added. Following the helper's existing pattern, I open a Ui.Events<GetPrefsEventArgs> listener and run SetPrefs with a PrefsDO that has EnableDocTracking set to true on the UI thread. Then I call AsyncGetPrefs and wait for the next event with prefs.Next(). That way I know the setting has landed before the pane work starts and I am not racing the set. A related tree test elsewhere is being loosened to accept any number of nodes of two or more, likely because tracking changes what shows up. Tests using this helper should confirm the tracking-dependent jobs behave the same no matter which test ran before.